The size-change dialog's OK button should close the dialog with an OK result only after the new width and height have been read and stored. If a field is blank or the values cannot be parsed, the dialog should stay open, so callers never act on an unset size.

Right now Btn_OK has DialogResult.OK set in the designer. WinForms copies that onto the form as soon as the button is clicked, before Btn_OK_Click runs. The handler then has to undo it. It sets DialogResult back to None on the blank-field path and in the catch, and on success it calls Close() and relies on the OK that is already there. So the outcome is decided in two places, and every new failure path has to remember to reset it. Any path that forgets leaves the dialog closing with OK and no valid size stored.

I'll take the DialogResult off the button and have the handler set DialogResult = OK only after resizeWidth and resizeHeight are assigned. The failure paths then just return, and the result stays at None. The blank-field message stays the same. Setting DialogResult closes the form only when it is shown modally, where Close() closes it either way, so the callers still need a look to confirm it is always opened with ShowDialog. The existing test compared DialogResult right after PerformClick. It should instead check, once the dialog's own message loop has moved past the click, that the form is still visible after the blank-field message. Then it cancels.